Each time the wire-transfer validation page appears, it adds another ChangeLanguage listener and never removes the old ones. After a few visits, one language switch refreshes the labels several times. A language change should refresh the page once, however often it has been shown.

Right now this part of the page calls MessagingCenter.Subscribe for "FromAllPages"/"ChangeLanguage" inside its try block every time it runs, and the handler calls UpdateControls(null). Nothing here unsubscribes, so the handlers pile up. I'll drop that subscription and leave a comment saying ChangeLanguage belongs to the Appearing handler in the main part of the partial class. That way there is one place that subscribes and one that unsubscribes, the same way SummaryPage subscribes in OnAppearing and unsubscribes in OnDisappearing. I still need to check that the main part really pairs its subscribe with an unsubscribe, or the leak just moves there.

The broad iOSSpecific using can make names like Page ambiguous against Xamarin.Forms, so I'll swap it for a Page alias, as other views are doing with their own aliases. I need to confirm the iOS calls in this file still resolve. A test should open the page several times, switch language, and check that the labels show the new text and refresh only once.